Payables cannot see or filter by site. Databases that are set up for more than one site have a SITE_ID column on PAYABLE, but payable records loaded through the VE data layer never carry that value. Callers also cannot restrict a payable search to one site. The same gap is being closed for receivers, service charges and other tables. Payables should expose SITE_ID when the column exists, load it (null when the database value is null), and accept it as a search criterion. Databases without the column must keep working unchanged.

Today the payable SELECT is built column by column. Each optional column is added only when `_TableObjectSchema.Fields` contains it, with TERMS_ID the last one before `FROM PAYABLE`. The filtered search walks the same fields and adds a parameterised condition for each non-null property, using `whereOrAnd` to choose between WHERE and AND. The reader then copies each present column into the record, mapping `DBNull` to null. SITE_ID takes no part in any of these three steps, so the value is never read and cannot be used as a filter.

I'll add SITE_ID to all three steps in the same guarded form. The `ContainsKey` check keeps older schemas that lack the column working, so I won't make it a required field. The column goes after TERMS_ID in the select list. The filter goes after the existing field conditions and before `appendSqlWhere`, so the free-text clause still comes last and is joined with AND. The null check on `dataObj.SITE_ID` means an unset site adds no condition, and the WHERE/AND switch still works whether SITE_ID is the first condition or a later one.

For the comparison I'm using LIKE with a bound parameter, so a caller can pass a pattern. A plain value still matches exactly. The receiver and service-charge classes compare SITE_ID with `=`, so this is a deliberate difference that callers may notice. The reader assigns `dataObject._SITE_ID`, which means the payable class needs a `_SITE_ID` field and a public `SITE_ID` property that calls `NotifyChanged`; where those live still needs a look.

Tests should cover several cases. SITE_ID should load when the column exists, and a database null should become null. When the schema lacks the column, no SITE_ID should appear in the SQL. A SITE_ID filter should produce WHERE when it is alone and AND when other criteria come before it, with the parameter bound in both cases.